The scheduler's day-of-month calculation takes the current month from the system clock rather than from the call time it is given. As a result, asking for the next run from any date outside the current month gives wrong results. The month should come from the call time, so results depend only on the input and the test is repeatable.

In NextCall for DayOfMonth, daysInMonth and the candidate nextCallTime are built from DateTime.Now's year and month. The fallback to the following month, by contrast, is derived from callTime. So a callTime in any month other than the current one gets clamped against the wrong month length and gets a candidate in the wrong month. The existing test only works because it builds firstOfMonth from DateTime.Now, which hides the bug. I will use callTime.Year and callTime.Month for both the clamp and the constructed date, which makes it consistent with the next-month branch.

The test should then use a fixed past month. February 2025 is a good choice because its 28 days exercise clamping of DayOfMonth 31, and a past month proves the clock no longer matters. It should assert 2025-02-28 06:30:00 for a call on 2025-02-01. The rest of the test, covering DayOfMonth 1 and rolling into the next month, follows from firstOfMonth and probably still holds. Probably worth a look: whether the next-month branch clamps against the length of the following month.